The length-unit checks in the support and column drawing code do not agree with the rest of the project. This file compares against members named US and SI, while other places use ENGLISH, MM, IMPERIAL, in_, English, INCH or Inch. Every unit comparison should use the one consistent pair of names, inch and mm, so the project builds and unit-dependent behaviour follows the model's length unit. That behaviour covers the column search radius, the stub length and the pipe diameter scaling.

In this file, the note labels for supports compare EL_PRITERO.UNIT_L with Unit_Ls.US. When they match, the OD taken from the nominal size is divided by 25.4 before GPS is applied, so 168.3 becomes 6.626. The column code uses Unit_L == Unit_Ls.US to pick a plan search radius of 240 or 6000 and a stub half-length of 40 or 1000. The column size is multiplied by 25.4 only when Unit_L == Unit_Ls.SI. The cause is drift: the member names used at call sites differ from file to file, so these comparisons no longer line up with one definition of Unit_Ls.

I could paper over this by giving the enum several alias names for the same values, since the spread of spellings almost invites that. But aliases would keep the confusion going and let new spellings creep back in. I would rather rewrite every call site against the single pair, inch and mm. Here the four US checks become inch checks, and the SI check becomes an mm check.

One point needs care. The column-size line tests for mm, while the other checks test for inch and fall through otherwise. These are equivalent only if Unit_Ls has just those two members. I still need to look at the enum definition to confirm that, because any third value would take different branches in the two styles.

The same rename has to be made in the other files that use the old names. Their comments mentioning "US units" or "SI" are worth a look as well. A test should pin down the following, with GPS at 1:
- An inch model gives a search radius of 240, a stub of 40, and turns 168.3 into about 6.626.
- An mm model gives 6000 and 1000 and keeps 168.3 unchanged.
- The column dimension is multiplied by 25.4 only for mm.